The settlement code in GameManager still casts the result of instantiating the win and death screens to GameObject, even though that cast adds nothing. Related scripts have similar leftover noise. This clutter should go, with no change to what players see.

When the round ends, SetSettle and SetSettleOver each create a screen from winUI or deathUI with Instantiate, cast the result with "as GameObject", parent it under Uitransform without keeping its world position, and send the RoleEventType notifications. The cast is probably redundant. If winUI and deathUI are declared as GameObject, the generic Instantiate already returns a GameObject. I still need to confirm both declarations, because a field typed as Object would stop compiling without the cast. That check is better than keeping the cast "just in case", which hides what the field really is.

This is part of a wider tidy-up. Elsewhere I am removing redundant parentheses around a cast in pool, an unused local in PlayerControl, and a needless Vector3-to-Vector2 round trip in PlayerControl. None of these should change behaviour. A test should confirm that both settle paths still create their screen under Uitransform and fire the same events in the same order.